Two bugs in the player controller. First, doing a second super jump before the first trail has landed leaves the old trail stuck on the body and never cleaned up. Second, before the match starts, the body keeps drifting in Z instead of holding still at its starting Z. Both should behave cleanly.

When jumpForce reaches jumpLimitForce, the controller plays the super jump sound and assigns a fresh Instantiate of trialPrefab, parented to sacoRigidBody's transform, into trail. If trail already holds a trail from an earlier release that has not landed, that reference is simply overwritten. The old trail stays parented and is never destroyed. The landing code probably detaches the trail and destroys it after a delay. I want to do the same thing to the old trail right before creating the new one: set its parent to null and call Destroy(trail, 2). I only do this when trail is non-null. A test should check that after two quick super jumps, only one trail is still attached.

The pre-start branch sets the Z velocity to startPosition.z, which is a position, not a velocity. So unless that value is zero, the body keeps moving in Z every frame. I replace it with startPosition.z minus the current Z position. That acts like a spring toward the start and gives zero velocity once the body is there. A test should check that Z settles at startPosition.z while m_started is false.